The contract appendix grid handles its lookup columns inconsistently. The appendix type, work type, signing staff, and the employee and manager signature type and status columns each use a different combo display style. Some may show codes or extra columns where a user expects a readable label. The same mix appears on other HR and payroll screens: the e-status list and its status combo, the salary formula configuration, and actual working days. Every one of these lookups should show only the human-readable name, stored values should be unchanged, and the screens should look and behave alike.

In the appendix grid's column setup, the lookup columns are wired through grid.SetComboMultiColumn, and each call passes its own ComboComType. The appendix type column (PR_CONTRACT_APPENDI_TYPE, displaying Hr_Contract_Appendix_Type.PR_APPENDIX_NAME) and the signing staff column (PR_STAFF, displaying Hr_Contract.PR_NAME) use LIST. The work type column (CON_WORK_TYPE, displaying Hr_Type.NAME) uses TEXT. The four signature columns, SIGN_TYPE_MAN, SIGN_STATUS_MAN, SIGN_TYPE and SIGN_STATUS, also use TEXT, with Sign_Type or Sign_Status NAME as the display member and CODE as the value member. None of these choices is explained in the code, and the visible result is that similar columns render differently.

The cause is that the combo type was chosen separately at each call site rather than following a single convention. I want one display mode that shows just the name column. The display and value members already passed at each call are correct, so only the type argument needs to change. For that I'll use ComboComType.NameOnly. Before relying on it, I still need to check how SetComboMultiColumn and the combo control's Set method treat that value. It must keep the value member bound while rendering only the display member, for both a DataSet table and the tables returned by Sign_Type.GetDataTable and Sign_Status.GetDataTable.

I could instead pick one of the existing types, such as LIST or TEXT, and standardise on it. I don't want to lean on that, because I can't be sure from these call sites what those types show beyond the name. A mode whose intent is written into its name is easier to keep consistent across screens. I'm also keeping the scope narrow. I won't touch the text, date or check columns, or any other argument of these calls. Only the type changes.

Edge cases need care. The signature columns store a CODE and display a NAME, so a row whose code has no match in the Sign_Type or Sign_Status table must still render sensibly, at least no worse than today. The TEXT variant may have allowed free typing or displayed the raw stored value. I need to confirm that NameOnly doesn't stop existing values from showing or change editing on any column that is editable. The PR_STAFF combo reads from DataObject.DataSet.Tables[Hr_Contract.SIGN_STAFF], and CON_WORK_TYPE reads from Tables[Hr_Employee_Contract_Appendix.WORK_TYPE]. If either table is missing or empty, behaviour should stay as tolerant as it is now.

The same sweep has to reach other screens. In the e-status list, the four sign type and status grid columns use Type1 and cboStatus also uses Type1. The salary formula config uses DataSource for FORMULA_TYPE_CALCULATE, VIEW_INFO, cob_FORM_CODE, cob_RATION_CODE and cob_Ration. Actual working days uses Combo for SALARY_TYPE_ID and ComboNotEnter for OrganizationCombo. Switching ComboNotEnter probably touches entry behaviour, so that combo needs a specific look. Other screens probably carry the same pattern, so I'll search the project for remaining ComboComType usages that should follow the convention.

A test should pin down three things. Each changed column must display the name text rather than a code. The underlying value written back to the row must be unchanged, for example CODE for signature columns and PR_STAFF for staff. A row with an unmatched value must not throw. It is also worth a manual pass on the appendix grid, and on the working days organisation combo, to confirm selection still sets EditValue correctly.